The airship menu and other UI scripts no longer compile against the game server state API. Return types and parameter names changed: commandReward now returns IList, and commandCost returns List. Callers need updating so the client, including a headless boot, builds and runs again.

In this menu script, both the master quest completion path and the normal order path store the result of GameServerState.Instance.commandReward in a List<InventoryEntity>. The server state API now returns IList<InventoryEntity> from that call. Assigning an IList to a List variable has no implicit conversion, so the build fails here. I'll declare the locals as IList. The code after each assignment only iterates with foreach and reads Count, and IList supports both, so behaviour stays the same. I won't add a cast or a ToList copy, since neither is needed for read-only use.

Other callers need the same kind of fix. AirshipOrderDetails takes commandReward into IList. MarketEntriesListUser goes back to List for commandCost. Also needed are QuestStatic from getStaticQuest, GameCraftQueueAdd from craftQueueAdd, and the preferTokens and showError argument names. A useful check is that the project builds and that a headless boot gets through loading to the HUD.